The 835 claim-payment export writes some data to the wrong place. A payer technical contact website (PER qualifier UR) is aimed at a misspelled column name, so it never lands in the payment table. The claim-level provider REF qualifiers and IDs are counted from the wrong attribute of the claim-payment record, so those values come out wrong or missing. Claim-level QTY qualifiers and quantities are written to the claim-lines table instead of the claim table. All three should reach their correct columns.

In the payer PER handling, the UR case writes to "PayerTechncialWebsite". The misspelling does not match the column name I expect the payment table to have, so the value is lost. I will correct it to "PayerTechnicalWebsite". The neighbouring extension case uses the same misspelled stem, "PayerTechncialExtension". That one needs a check against the table definition and whatever builds mDictPaymentTable before I decide whether it is right.

The reference block sets fieldNum to eFields.EReferenceId - 1 and takes its repeat count from that attribute. The layout of the claim-payment record puts the claim REF provider qualifiers and IDs at EReferenceId - 3 and - 2. Other qualifiers sit at - 1. The loop reads aMAValue and refIdValue, which look like provider qualifier/ID pairs. So it is probably counting and reading the "other qualifiers" attribute, and its offsets are probably two attributes off. I want to anchor it at - 3 rather than shift each read inside the loop, because the count has to come from the qualifier attribute itself. I still need to confirm that the reads inside the loop step from fieldNum to land on - 3 and - 2.

The QTY loop writes claim-level fields (EClaimQuantityQualifier, EClaimQuantity) through mDictClaimLinesTable while newRow here is a claim row. It should use mDictClaimTable, like the CoveredDaysOrVisitsCount write just after it. The loop bound, ins2CasRepeatCount, is borrowed from elsewhere and probably deserves a look too. A test should export an 835 carrying PER*UR, claim REF provider IDs and claim QTY segments. It should then check that each value lands in the claim or payment columns it belongs to.